A customer registered with a temporary code sees "Codice temporaneo · aggiorna il programma cliente" under the code. When a session request ends, is refused, or a session closes, that note changes to "Codice fisso di questo PC". This wrongly tells the user the code is permanent and drops the hint to update the client. After a session ends, the note should again match the code the customer actually holds.

When registration succeeds, the handler sets expiry.Text from message.ExpiresIn. A missing value means a fixed code and a present value means a temporary one. The reset path that clears requesting, consentExpiry and localSessionConsent rebuilds that text. It hard-codes the fixed-code note for any non-operator with a non-empty code.text. The kind of code is never kept anywhere, so the reset has nothing to go on and always shows the fixed note. I can't recover the kind from the label, because the label has already been overwritten during the session.

I'll keep a temporaryCode flag next to the other state booleans. Registration sets it from ExpiresIn != null, and the reset picks between the two notes with it. Operators and customers with no code still get the blank line. I'll keep the strings identical to the ones registration uses so the two places agree. It's probably worth checking whether a fresh registration always runs before the next reset, so the flag is never stale. A test should register with ExpiresIn set, end a request, and check that the temporary note comes back. With no ExpiresIn, the fixed note should stay.